When a resident is standing in a furniture piece, the piece's interactive trigger does not count them as inside it, so the colour picker leaves residents where they are instead of moving them out. The parts of a piece's purchase tile also do not keep their proper unit scale under the stretched tile. Both should behave as in the game.

Interactive builds the trigger on the Interactive layer, two levels under the piece. Its box is 8 by 6 by 8, centred at y 3, so it covers local heights 0 to 6, starting at the piece's pivot and going up. A resident standing in the piece is probably lower than that pivot, so the trigger never sees them. I could move the pivot or the resident, but only the trigger's vertical extent is wrong. I keep the top at 6 and the footprint at 8 by 8, and extend the box down to the floor: height 14, centred at y -1, so it spans -8 to 6. I still need to confirm that -8 actually reaches the floor for each piece height.

In the purchase tile hunk, the ToPurchase object is scaled to 8, 1, 6 before PurchaseTileUtilities is added. Setting up that component probably creates its parts in a way that takes on the stretch when the scale is already set. So I set the scale after the component is added, which keeps its parts at unit scale. A test should place a resident inside a piece, use the colour picker, and check the resident ends up outside. It should also check that the purchase tile's children have unit scale.